The services editor builds its binding and behavior descriptor collections by casting `m_Service.OwnerManager` to `object` and then applying `as IModelItemOwner`. That extra cast is noise and hides the intent. The owner should be passed with a single, readable conversion, and behavior should stay the same.

When the editor sets up its pages, it removes the already-used entries from `availableBindings` and `availableBehaviors`. It then constructs `BindingDescriptorCollection` and `BehaviorDescriptorCollection`, passing `(object)m_Service.OwnerManager as IModelItemOwner` as the owner. An `as` conversion to an interface already works from whatever unsealed reference type `OwnerManager` is declared as. So the detour through `object` adds nothing and only makes a reader wonder whether something odd is being worked around. I will drop the `(object)` in both places and keep the `as IModelItemOwner`, so the null result for a non-owner stays exactly as it is now.

One edge case needs a look: if `OwnerManager` is declared as a value type or a sealed class that cannot implement the interface, the compiler would reject the direct `as`. I should confirm its declared type before building. There are no other call sites in this file, and the controllers receive the same arguments. A test only needs to show that both collections still get the expected owner, or null when the manager is not an `IModelItemOwner`.